The serialization helpers in the TalnoNor.Manager namespace use short, unclear local names: `json` holds a `DataContractJsonSerializer` and is not JSON text, and `sw` and `xs` in the XML save path say little. Anyone reading or changing these methods has to work out what each variable is. The locals should have descriptive names that match their roles, and behaviour, output bytes and error handling must stay exactly as they are now.

Both JSON helpers build a `DataContractJsonSerializer` for `typeof(T)` and write the object into a `MemoryStream`. The serializer is held in a local called `json`, which reads as if it were the JSON string the method produces. The XML save method wraps a `MemoryStream` in a `StreamWriter` using `UTF8Encoding(false, true)`, calls an `XmlSerializer` named `xs` to write into it as `sw`, flushes, and passes `stream.ToArray()` to `File.WriteAllBytes`. The logic is sound. Only the names get in the way. I am renaming `json` to `serializer` in both JSON methods, `xs` to `serializer`, and `sw` to `writer`, so the same role has the same name in every method.

These are locals only, so callers and other files need no change. I could also tidy nearby things, such as the `MemoryStream` that is not wrapped in a `using` block in the JSON methods or the Russian comments. I am leaving those alone so this stays a pure rename and nothing about stream lifetime or encoding moves with it. I still need to check each method body, including the parts I won't touch, for any other use of `json`, `sw` or `xs`, so no stale reference breaks the build. The renamed locals must not clash with any other local or parameter in scope either. For tests, a round-trip check is enough: the JSON helpers should produce the same text and bytes as before, and the XML save should write the same file with no BOM.